The Masters screens still declare and reference the `talvoVio` root namespace, while the product is iReckoner and other code lives under it. The document-definition form's designer half should sit in `iReckoner.Masters.Document_Definition`, and its toolbar should resolve to the `iReckoner` user-controls type. Otherwise the partial class halves disagree and the project won't build consistently.

The designer half of `iReckDocMasterFrm` is declared in `talvoVio.Masters.Document_Definition`. It types and constructs `iReckMasterToolbar1` by the fully qualified name `talvoVio.Masters.User_Controls.iReckMasterToolbar`. The code-behind half of the same partial class is moving to `iReckoner.Masters.Document_Definition`. Once that happens, the two halves would become two unrelated classes. The designer half would lose `InitializeComponent` wiring for the code half, and the toolbar's qualified name would no longer resolve once the user-controls namespace is renamed too.

I'm keeping the change mechanical: swap the namespace declaration and both fully qualified toolbar references. I'm not adding a `using` and shortening the names, because designer files are regenerated by Visual Studio and it writes fully qualified names anyway. `iReckUscDocumentDefn` is referenced unqualified, so it will follow the namespace as long as that control moves with it; that still needs a check. Resource (.resx) manifest names depend on the namespace, so those need a look as well. The main test is that the solution compiles and that the form opens in the designer with the toolbar and document-definition control laid out as before.